In the PQPro calibration window, switching from gain mode to offset mode changes the frequency reading. The instrument runs at 60 Hz and should keep reading 60.000, but after the switch the next reading comes out different. The frequency correction should survive a mode change, so that the operator sees the same frequency whichever mode is selected and no wrong correction can be saved by accident.

Whenever the gain radio button changes state, which includes checking the offset radio, `gainRadio_CheckedChanged` calls `SetCalibrationText()` and then writes `m_HeadersInfo.GetFrequency()` into `freqCal`. Its comment says this resets the correction field to the header frequency. But `freqCal` holds a frequency correction, not a frequency. Putting the measured frequency there probably makes the form treat 60 as a correction for later readings, so the displayed frequency drifts as soon as the mode changes. The fix is to reset the field to the stored correction, `m_HeadersInfo.GetFrequencyCal()`, and to correct the comment to match. I am keeping the reset rather than dropping it. A mode change should still discard anything half-typed in the field, and it should fall back to the stored value, not to a measurement. Other places that fill `freqCal`, such as form load, still need a look to confirm they use the correction too.

The test opens the calibration form from the router tab with CalibrateButton and waits until `v1Read` is no longer "0.0", so a live reading is present. It then checks `offsetRadio`, clears `freqRead`, waits for the next reading and cancels. It asserts the frequency is "60.000" and that no message boxes appeared. Clearing the label first ensures the captured value comes from a reading taken after the switch.